In the Brarevel stock-take wizard, leaving 库位 on its blank first item should produce a stock-take sheet covering every location in the chosen warehouse. Today it does not. The blank item still counts as a selection, so the wizard tries to filter on an empty location ID, and the sheet breaks or comes out wrong. Picking a specific location must keep working as before. A blank location is the natural way to count a whole warehouse, so this case matters. The existing wizard test should also cover the blank case alongside the single-location one.

The wizard builds a filter string from its inputs. For the location it appends " and 库位ID={0}" from infoLoc.SelectedItem.DataValue whenever SelectedItem is not null. The combo's first entry is a blank item, and when it is selected SelectedItem is a real item with an empty DataValue. The filter then ends in "库位ID=" with nothing after it. That probably gives an invalid expression, or at least does not mean "all locations". The null check alone cannot tell "nothing chosen" apart from "blank chosen".

I'll keep the null check and also skip the location clause when DataValue.ToString() is empty. That keys the rule on the item's meaning, not its position. Checking SelectedIndex > 0 would also work, but it would quietly break if the list order changed. Removing the blank item is not an option, because the blank is exactly how a user asks for every location. The goods-status clause next to it stays as it is.

For the test, I'll turn the body of AStockTakeSheetTakesTheStockLinesTheWizardSelects into a local function, Take(strLocation). It fills customer 8001, company 1 and warehouse "1", and selects the location only when one is passed. It sets goods status to 良品, clicks 下一步 while answering OK, and asserts the form's DialogResult is OK. It then reads icd_BookQuantity for the newest wmsInventoryCheck, sorted ascending, and returns those quantities. Each call creates a fresh form and a fresh check, so reading the newest ic_InventoryCheckID picks up the sheet just made.

The test should pin two things. Location "2" must still yield exactly { 50 }. Passing null must leave the combo on its blank default and yield { 10, 50, 100 }, the stock lines from every location in the seeded data. The second assertion depends on the blank item being the default selection on a fresh form. If that is wrong, the null case is not exercising the bug, so I should confirm how infoLoc is populated. Both calls run in one test and the second reads the newest check, so the order of the two assertions doesn't matter.